Removing an issue assignment, a document assignment or a cost center assignment from an issue fails when it goes through the web API client. The client puts contextId into the URL path. The API expects contextId in the query string. When contextId is null, the path ends in an empty segment. These removals should reach the right endpoint with contextId passed the way the API binds it, and with nothing sent for contextId when it is null.

Right now RemoveIssueAssignment, RemoveDocumentAssignment and RemoveCostCenterAssignmentAsync all build the path the same way. They interpolate parentIssueId, the second id and then contextId as the last path segment. The comment already in RemoveIssueAssignment states the problem: a null Guid? interpolates as an empty string, so the URL ends with an empty segment. That form does not match how the API binds contextId, which is from the query string. So these deletes probably miss the route, or bind contextId wrongly even when it has a value.

My fix is to keep the two required ids in the path and attach contextId with Flurl's SetQueryParam("contextId", contextId). A null value is then left out, and I rewrite the comment to say so. This follows what the sibling clients already use, such as SetQueryParams with null removal in the directory client. Hand-building a "?contextId=" suffix would need its own null handling. RemoveIssueAssignment still returns the ApiResponse, and the other two still return only the status code. RemoveContactAssignment has the same signature right below. It still needs a look to see whether it puts contextId in the path too and should get the same treatment. A test should assert the exact URL each method requests. With a Guid it should be the path followed by ?contextId=<guid>. With null it should be the path alone, with no trailing slash and no empty parameter.